The background-image test in the visual manager editor tests points BackImageStorageHelper.StorageDirectory at a fresh temporary folder and never undoes it. After the test, every later test in the same run still sees that redirected static path. The folder and the default image configuration saved into it also stay on disk. This leaks state between tests and litters the temp directory on every run. The test should leave the storage location exactly as it found it, and it should delete whatever it created. This must hold even when one of its assertions fails partway through.

Right now BackgroundImageConfigurationIsStoredCheckedAndSavedAsDefault sets BackImageStorageHelper.StorageDirectory inside the TestHost using block. It points the property at a new folder under Path.GetTempPath() named "mgr-tests-" plus a Guid. The test then drives the advanced page: it validates the image ID, fills in the rectangle and the checkboxes, and saves. Next it clicks _btnSave to store the configuration as the default, breaks the fields, waits for _btnLoad to become enabled, loads the default back and saves again. Nothing afterwards restores the property or removes the folder. The property is static, so the redirection outlives the test.

That causes two problems. Any later test that touches the back-image default storage reads from a leftover folder, or writes into it. What happens then depends on test order. Each run also leaves one more "mgr-tests-…" directory in the temp area, holding whatever the save button wrote. Since the property is set inside the using block, a failing assertion skips any cleanup I might add at the end of the block.

My plan is to capture the current value of StorageDirectory before the TestHost is created, and assign the temp path there as well. Inside the using block I wrap the whole test body in try/finally. The finally block deletes the temp directory recursively and puts the saved value back. That ordering lets the cleanup run on both passing and failing paths. Putting the try inside the using means the TestHost, and the view it opened, is disposed only after the cleanup. This matters if the editor holds state that refers to the storage path.

I considered making the test class IDisposable and doing this in a constructor/Dispose pair. Only this one test redirects the storage, though, so a local try/finally keeps the change small and the intent obvious. A shared fixture could later restore a value that other tests never changed, which would be confusing.

One edge case matters. Directory.Delete with recursive set to true throws if the folder does not exist. If the test fails before _btnSave is clicked, the helper may never have created the directory. The exception thrown from the finally block would then replace the real assertion failure and also skip the restore, because the restore comes after the delete. I should probably guard the delete with Directory.Exists, or restore the property before deleting. Whether the helper creates the directory eagerly when the property is set, or only on save, still needs a look.

Nothing else in production code has to change for this. The test still pins down the same behaviour. An unknown image ID like "Nope" produces an error on _txtImageID, and "Logo" clears it. The saved settings contain "Logo", 10, 20, 300, 200 and both flags set to true. An empty ID combined with a right edge of 5 produces an error on _txtLeft. Loading the stored default restores "300" and clears the error, and saving again keeps BackImage as "Logo" and BackImageRight as 300. After the run, the static storage path should be back to its previous value and the temp folder should be gone.